Zone and channel constraint code reports validation failures by casting an error enum such as ZoneFeatureErrorCode to int before passing it to SendInvalidError or PostVolatileMessage. Elsewhere, a trunking constraint casts one error enum into another. These casts hide the error's type at the call site and let the wrong kind of code reach the reporting API unnoticed. Callers should be able to pass the error code value itself, with the compiler checking its type, while users keep seeing the same messages for the conventional-channel and trunking-talkgroup "disabled" rules.

Today the conventional-channel and talkgroup constraints each report a failure in two ways. PostVolatileMessage at MessageLevel.Info is used on one path and SendInvalidError on the other. Every call passes (int)ZoneFeatureErrorCode.Something. The conditions are unaffected: a CNV channel type with a DISABLED conventional channel reference, or a TRK channel type with a DISABLED talkgroup, posts the code and returns false. Only the argument form is the problem. The dynamic-zone and FPP constraints use the same int cast. A trunking constraint converts Error.ID.ASTRO25FNET_talkgroupValidationError to CPSErrorCodes by casting. That cast only works if the two enums line up numerically.

I want the reporting methods to take the enum directly. That means overloads or typed parameters on INode, INodeInteraction and whatever defines PostVolatileMessage. Those definitions live elsewhere and still need a look to confirm the exact signatures. One option is to keep the int overload and leave callers alone, but that keeps the untyped path as the easy one. I'd rather move each call site to the typed value. For the trunking case I can name CPSErrorCodes.ASTRO25FNET_talkgroupValidationError directly. That assumes the member exists under that name, which I need to confirm. I also need to watch for overload ambiguity if an int version remains and an enum converts implicitly. C# enums don't convert implicitly except for literal 0, so this should be fine.

Every other constraint that casts error codes needs the same sweep so the old form doesn't linger. Tests should check two things. First, setting DISABLED on a conventional channel's reference, or on a trunking channel's talkgroup, still returns false. Second, it still emits the same error code, on both the volatile-message path and the invalid-error path. A test for the talkgroup validation failure should confirm it still surfaces ASTRO25FNET_talkgroupValidationError.